Saving and loading worlds goes wrong whenever a file operation fails. When a save write fails, the error is logged but the save still carries on as if it had succeeded. When a world's data file is missing or unreadable, loading does not end cleanly: the world should load empty and the game should leave the loading state. The cube list is also turned into JSON on the background save thread, so blocks changed during a save can corrupt what gets written. A failed save should stop short of finishing, and a failed load should produce an empty, usable world.

Right now the save coroutine starts two threads that run SaveFileThread, one for the image and one for the cube data. SaveFileThread catches any exception, logs "Saving Error.", and then sets isSavingDone anyway. That part is deliberate, because the coroutine waits on isImageDone and isCubeDone and would hang without it. The problem is that nothing records the failure. Once both flags are set, the coroutine logs "Save Done" and runs the rest of the success path whatever happened. I want a class-level isSaveFailed flag that either thread sets in its catch block. I reset it on the main thread before the threads start, and after the WaitUntil I leave the coroutine early if it is set. Once the threads start, the flag is only written by the workers, and it is read after both done flags are true, so a plain bool is enough here. I still need to check that whatever comes after "Save Done" (state changes, UI, the share path) is not needed on the failure path, especially the release of isDoingSaveLoad.

The cube thread's lambda currently calls JsonUtility.ToJson(miniCubes) inside the worker. That means serialization happens off the main thread while the player can still add or remove blocks. I could lock miniCubes, but serializing up front on the main thread is simpler and gives one fixed snapshot. The worker then only writes the bytes in cubeData it is handed.

On the load side, ReadFileThread reads the file inside a try block, but it calls lzip.decompressBuffer outside it, on whatever readData ends up holding. If the read fails, readData is an empty array and gets decompressed anyway. If decompression throws, the exception escapes before isLoadingDoneTp is set, and the waiting coroutine never resumes. Moving the decompression inside the try block means any failure, whether from the read or the decompression, leaves an empty buffer, and the done flag is always set.

The caller then has to cope with that empty buffer. Passing an empty string to JsonUtility.FromJson does not give a usable world. So I only replace miniCubes when loadedData has content. Otherwise the list stays as KillAllCubes left it, which is empty. GenerateLoadedCube then builds nothing, and SaveLoadStateChange(false) still runs, so the player leaves the loading state with an empty world instead of getting stuck.

For tests, the load case is easy to pin down. Delete a saved world's .data file, select it, and check that the world cube is active, no blocks exist, miniCubes.miniCubeInfos is empty, and isDoingSaveLoad is false. A failed save is harder to force from a test. At minimum, the existing save flows should keep producing the expected user files, and saves of unchanged and edited worlds should behave as before.